When a company-titles file ends with a line break, as most saved files do, the import treats the trailing empty line as part of the data. A well-formed file should import cleanly and then apply the auto-exclude list, as a good titles import is meant to.

In clsImportCompanyTitles, the filtered file text is split on vbCr. A file that ends with a line break therefore leaves an empty final element in Lines. That element is also counted in j, the denominator for the progress events. The empty entry is probably being handled as a malformed row, so a perfectly good file is treated as failed and the auto-exclude step that should follow never runs. I will trim trailing Chr(13) from Entry before splitting. That drops any run of empty trailing lines and makes the progress count match the real rows. Blank lines in the middle of the file are untouched. I prefer this to skipping empty elements inside the loop, because it also keeps j accurate.

The import test needs to pin this down. I write autoexclude.txt under FCVar.DATAPATH containing "ANZ", import a titles file through WriteFile, which presumably ends the file with a line break, and assert that ANZ no longer exists. ANZ then comes out of the final ticker-existence loop.